The PDF conversion settings nodes (Word, Visio, PowerPoint, CAD and the parent PdfConversion node) mark their properties as changeable only by admins, but they refer to the user level through a name that does not match how the Security attribute's user levels are reached elsewhere, including in newer schema nodes. This inconsistency can keep the schema from building and makes the nodes read differently from the rest. I want these properties to keep exactly the same admin-only restriction while naming the user level the same way as the other settings nodes.

Four properties in this Word node carry `[Security(ChangeBy = Security.UserLevel.Admin)]`: MaxSourceFileSizeInBytes, HyphenateEnabled, HyphenateOptions and UpdateOnlyCyviRelFieldsOnFileMetadataSync. The same pattern appears in the Visio, PowerPoint, CAD and top-level PdfConversion nodes. The intent is plain: only an Admin may change these settings. The mapping, DataMember and editor attributes on these properties are fine and I leave them alone.

The problem is the argument expression. In C#, dropping the `Attribute` suffix only applies to the attribute name in the brackets. Inside an argument, `Security.UserLevel` is resolved as an ordinary type lookup for something named `Security`. It does not reach the nested enum on the attribute class. Newer nodes, such as the Desktop listing ExportingNode and the LDAP synchronization plugin configuration, write `SecurityAttribute.UserLevel.VaultAdmin` and `SecurityAttribute.UserLevel.TenantSysAdmins`. So the enum probably lives on `SecurityAttribute`, and the short form here either depends on some separate `Security` type or does not resolve. I still need to check whether anything named `Security` exists in the referenced configuration namespaces, and whether removing or keeping it matters elsewhere.

I could add a `Security` type or a using alias so the short form keeps compiling. That would hide where the enum really lives and leave two spellings for the same thing. Qualifying with `SecurityAttribute.UserLevel.Admin` everywhere matches the newer nodes and needs nothing extra. The member stays `Admin`, so the permission level is unchanged. I only change the qualifier, not the level.

I need to sweep the whole schema for every remaining `Security.UserLevel.` use, not just the PDF conversion nodes, because any one left will break the build the same way. I should also check that attributes with more than one named argument, like `IsPassword = true` combined with `ChangeBy`, keep their other arguments. A useful test reflects over the schema types and asserts that each property with a Security attribute reports the expected ChangeBy level. For the Word node, all four properties should report Admin, which proves the behaviour did not change. A clean build of the schema project is the basic check that no stale references remain.